Loading by name should pick the printer that has exactly that name, even when a saved preset's name contains it. With a printer "Plotter B" and a preset "Plotter B Draft", loading "Plotter B" must end with Plotter B selected. A regression test should guard this.

LoadPreset takes a single name that can mean either a printer or a saved preset, which is listed in PrinterPresets. If the lookup compares names loosely, for example with a prefix or substring check, then "Plotter B" could match "Plotter B Draft", or miss the printer altogether, and leave the earlier selection "Plotter A" in place. I still need to read how LoadPreset resolves the name. The test is meant to pin the wanted result, and if it fails, the fix belongs in that lookup so it uses exact matching.

The test uses a fresh PrinterPropertyInterface whose user, admin and predefined folders sit under the test folder. It selects Plotter B, saves "Plotter B Draft", and checks that the preset appears in PrinterPresets. Then it switches to Plotter A, calls LoadPreset("Plotter B", false), and expects tagPrinter to read Plotter B. One weakness is that the preset also holds Plotter B. So the test shows that the name resolves to Plotter B, but it may not tell a correct printer match apart from a wrong match on the preset.